The enum that picks the card discount mode (the Discount setting) is misspelled as DictountType. The typo spreads into switch statements, local variables, comments and tests, which makes the loyalty code harder to read and search. I want it spelled DiscountType everywhere. The members and their numeric values must stay the same, so existing Discount settings keep selecting the same mode and all current behaviour and tests stay unchanged.

Today the enum DictountType holds None = 0, CardType, and further on Pattern, Bin and TruckDriver. The plugin's startup switch casts Settings.Default.Discount to it to log the active mode, read the bin file, or register SberbankTruckDriverProcessor. The payment path does the same cast into a local named dictountType to decide on a DiscountAction. The tests write the setting as (int)DictountType.X. I'm only renaming the type and the local and fixing the comment. I keep the member order, so the stored integers keep their meaning.

The harder part is this test file. It already uses a class also called DiscountType (the one with Name, added to host.DiscountTypes), which lives under StandIn. Once the enum takes the same name, a bare DiscountType becomes ambiguous there. I could add using aliases, but writing SberbankProcessing.DiscountType for the enum and StandIn.DiscountType for the class makes each use clear where it appears. The truck driver test gets the same qualification. The bin-parsing test can probably keep the bare DiscountType.Bin, though I still need to check its usings for a clash. The existing tests are what this must pin down. CardType "2" must still apply "Карта банка". Bin prefix 427638 must match while 5469… does not. Pattern "(" must still give zero discounts and an "Error [Sberbank]" message.